GroupEx is an empty placeholder that holds only an integer GroupExID. Code cannot load or work with enterprise groups such as locations, corporate units, cost centers, categories or roles. It needs their identity, tree position, type, name, comments, paths and region, so that the group tree editor, searches and role scopes can use real data.

Today GroupEx is a plain class with one int property, GroupExID. It is not a persisted object, so XPO cannot map it to the group table. The other pieces being built need real columns and describe GroupExID as a string key. GroupTreeEditModel and GroupTreeModel use it as TreeKey and TreeParentKey. GroupExPathCultureType and RoleEnterpriseScope point at groups by an int GroupID. So I make GroupEx derive from DatabaseObject, like those classes, with an int GroupID as the auto key marked [Key(true)]. GroupExID becomes a string of dotted segments such as "1.4.". I add ParentGroupExID, GroupTypeID, GroupCN, Comments, Path with ":" joins, TreePath with "/" joins, and a nullable RegionID, because only locations carry a region.

Changing GroupExID from int to string breaks any caller that treats it as a number, so those usages still need a look. A test should pin down that a group loads with its string key and parent key intact, and that RegionID stays null for non-location groups.